Several local variables in the editor window code have names that hide or misstate what they hold. A cursor-position point is called "ppp". In the bottom/right resize hot-zone check, the bottom band is named as if it were the left one and the corner square is named as if it were the bottom band. A window location is named as though it were a width/height pair, and the foreground window handle is called "ptest". Anyone reading or changing the resize and redraw logic is easily misled. The names should match what each value is, and behaviour must not change.

This is a pure naming cleanup. In the mouse-move handling, two blocks set the resize cursor. Each first grabs MousePosition into a local called ppp. The top block builds a 3-pixel strip above the editor and shows SizeNS when the point is inside it. The second block builds three screen rectangles relative to pointCenter. The first is a 3-pixel band along the editor's bottom edge, and it is named rectleft. The second is a 6-pixel band straddling the right edge, named rectright. The third is a 6×6 square at the bottom-right corner, named rectbottom. The checks then map rectleft to SizeNS, rectright to SizeWE and rectbottom to SizeNWSE.

So the cursor results are right, but two of the names are wrong. A left band would never produce a vertical-resize cursor, and the thing called "bottom" is the corner. The comment above those rectangles already describes a bottom band, a right band and a corner square. I'll rename the rectangles to rectbottom, rectright and rectcorner so the names match the comment. I'll also call the mouse point pMouse in both blocks.

I could instead just rewrite the comment, or reorder the checks. Neither fixes the confusion, because the names themselves are what mislead. Renaming in place keeps every rectangle expression, every Contains test and the check order unchanged. That order doesn't actually matter. The comment says the zones don't overlap because the bands stop short of the corner. Even so, I don't want to touch the geometry in a change whose only purpose is readability.

The repaint code after a window move has the same problem. It stores Location in newWidAndHeightPix and compares its X and Y against pCurWinLoc to decide which strip to invalidate: downward, leftward past the screen edge, or rightward past it. The value is a point, the new window location, not a width and height. Naming it pNewWinLoc makes it pair visibly with pCurWinLoc. The Invalidate calls keep reading Location directly. I'll leave them alone, because swapping them to the local now would be a behavioural rewrite dressed as a rename, even though the value is probably the same.

In ctr_Deactivate, ptest holds the result of MainForm.GetForegroundWindow() and is compared against zero and this.Handle before clearing m_bInvaidOutScreen. hForeground says what it is. The odd spelling of m_bInvaidOutScreen is a field name whose uses probably reach beyond these lines, so I won't rename it here.

All the names are locals, so nothing outside their own blocks refers to them. The only thing to check is that each new name doesn't collide with another local in the same scope. The bottom/right block reuses rectbottom for a different rectangle, so I have to rename all three rectangles together and update every Contains call. A missed reference would either fail to compile or, worse, silently test the wrong zone.

No behaviour changes, so testing is about confirming that. Hovering over the editor's top strip, bottom band, right band and bottom-right corner should still give SizeNS, SizeNS, SizeWE and SizeNWSE. Moving the window down, or partly off the left or right screen edge, should repaint the same strips as before. Deactivating during the progress dialog step should still clear the out-of-screen flag when no window or this form is in the foreground.